The image-loading user elements in the online manager count failed logo downloads in a field called `test`. The name hides what the field does, so the retry logic is hard to read. Give the field a name that says it counts retries, with behaviour unchanged.

In this card, `LoadSourseImage` downloads the logo. On error, the completion handler checks `test < 5`, increments it, and calls `LoadSourseImage(Logo_)` again. The counter is never reset, so a card makes at most six attempts in its lifetime. While a retry runs, the ring and label stay. After the last attempt only the ring is hidden and the label keeps the error. The sibling `CategoryUserElement` has the same pattern with its own `int test` field. The name `test` looks like debug leftover and says nothing about its role.

I'll rename the field to `retryCount` in both classes. I'll keep the `< 5` bound, the increment and the lifetime semantics exactly as they are, and update the comments that name the field. Other element classes may share this pattern and still need a look. There is no behavioural change. A test, if any, should show that a persistently failing link still stops after six downloads.